The private field that controls whether a spawned entity is turned to face the camera is called `_SpawnWithSameDir`. That name says the opposite of what it does, since when true the entity gets the camera's yaw plus 180 degrees. It should be renamed so readers are not misled.

In `SpawnObjectWindow`, the boolean defaults to true and is bound to the " Look at you" toggle, which only server hosts see. When the entity is spawned, the code sets `rotationY` to the camera's yaw plus 180f if the flag is true, and to the camera's yaw alone otherwise. The doc comment already says true means "faces the camera", but the field name `_SpawnWithSameDir` suggests the spawned entity keeps the same direction as the camera. That is exactly the false branch, so anyone reading the ternary or the toggle binding gets it backwards. I'll rename the field to `bFaceCamera`, which matches the comment and the toggle label.

Flipping the flag's meaning and keeping a corrected "same dir" name would also work. But that means inverting the default and both uses, with more room for mistakes. A pure rename changes no behavior. The field is private, so only its three uses in this class need updating: the declaration, the `DrawToggle` call where it is both read and assigned, and the rotation ternary. No test is needed beyond checking that it compiles and that a spawn with the toggle on still faces the camera.